The dive button stays on screen after the player spends their last dive token, which invites a swipe that does nothing. Shaking the phone on the win board also uses up a stored power shot that should carry over to the next level. Both should behave correctly.

When the batsman dives, the code takes one "dive_id" from StoreInventory and sends the DiveSpent event, but it never updates the HUD. So after the last token is spent the dive button stays visible. OnShake only checks striker, bowled and HasPowerShot. That means a shake registered while the game is on the win board, outside GST.GAME_PLAY, sets powerShot and clears the stored shot through SetPowerShot(false). The shot is lost before the next level starts.

For the HUD, I'll call hud.ToggleDiveButton with "balance > 0" right after TakeItem. I'll also call it at the start of the Hit coroutine so every delivery shows the button from the current balance rather than relying on an earlier value. For the shake, I'll add a CurrentState == GST.GAME_PLAY guard next to the existing checks. That is simpler than undoing a spent shot later.

Tests should cover three things. Spending a single token leaves the balance at 0 and the button inactive. The button sits within the screen width before the swipe. A shake on the win board leaves the power shot for the next level, where it still scores 6.